Grid column setup is copy-pasted all over the app. Each form builds its DataGridTextBoxColumn by hand, setting mapping name, header text, width and an empty NullText. Several dialogs also carry an identical private Spalte helper. This is noisy and easy to get inconsistent. Column creation should come from one shared place, so every grid behaves the same and the boilerplate goes away.

In this form the KOTR table style is built from three hand-written DataGridTextBoxColumn blocks: KOTRNR as "Nummer" at 70, KOSTNR as "Ko.Stelle" at 70, and KOTRBEZ as "Bezeichnung" at 200. Each block sets NullText to "". The same pattern repeats in the address, Packstück and dispo forms and in the generic list. Several dialogs already wrap it in a private static Spalte(sFeld, sTitel, iBreite) that does exactly this. The cause is plain duplication. I want one public Spalte on the shared Biblio class and want every form to call it, not promote one dialog's copy or keep adding local ones.

Here each column becomes a single Biblio.Spalte call with the same field, title and width, so the grid should look unchanged. The local private Spalte copies in the dialogs have to go, or they will just duplicate the shared one. Columns that need extra settings, such as the dispo date columns with a Format, stay hand-built because the helper takes no format. A quick check should confirm that mapping names, headers, widths and empty null display match what they were before.